Some local variable names in the vMix TCP title client do not match what the variables hold, and they mislead anyone reading or reviewing the command-building code. `layerSafe` reads as if the layer name had been sanitized or escaped, but it is only trimmed; escaping happens later in `EncodeVmixParam`. `sbResp` in `DrainResponsesNonBlocking` looks like a StringBuilder but is a plain string. The names should say what each value actually is, and nothing the client sends or caches should change.

There are three loops that build vMix commands: one for mapped text fields, one for indicators, and one for custom parameters. Each starts by taking `layer.Trim()` into a local called `layerSafe`. That value then does three jobs. It is the suffix of the cache key ("T:" or "V:" plus the name), and it is passed through `EncodeVmixParam` before going into the `SelectedName=` part of a `FUNCTION SetText` or `SetText/ImageVisibleOn/Off` line. It also decides `isImageLayer` through a case-insensitive `.Source` suffix check. Nothing in it is made "safe". It is the raw name without surrounding whitespace, and the encoding happens at each append.

That is the core problem. A reader who sees `EncodeVmixParam(layerSafe)` might think the value is encoded twice. Worse, they might drop the encode call because the variable looks safe already. The cache key is built from the unencoded, trimmed name, so the name should make clear that it is trimmed and not encoded. `trimmedLayer` does that. The same reasoning applies to `sbResp` in `DrainResponsesNonBlocking`. The `sb` prefix suggests a StringBuilder, but the variable is a string built up with `+=` on each decoded chunk of `_drainBuf`. `responseText` describes what the method returns.

I considered making the code match the old names instead. I could sanitize the layer name up front, or turn the drain accumulator into a real StringBuilder. Both would change behavior. Up-front encoding would alter the cache keys and risk double encoding at the append sites. The StringBuilder switch is an unrelated performance choice. The drain loop only runs while `DataAvailable` reports waiting bytes, so it probably stays short, and I don't want to mix that in. This should be a rename and nothing else.

The scoping is simple but needs care. Each of the three loops declares its own local, so every use inside each loop has to change. That covers the cache key, the `EndsWith(".Source", ...)` checks in the indicator and custom-indicator branches, and every `SelectedName` append, including the text branch of the custom loop. The compiler will flag any use I miss, because the old identifier will no longer exist. The comments around these lines mention "T:"/"V:" prefixes and example keys like "T:HomeBonus.Text". They refer to the cache-key format, not the variable name, so they stay accurate. The Spanish comment in the drain's catch block is unrelated and I'll leave it.

For consistency I'm doing the same kind of cleanup in the output dispatcher. Its `_lastSentState` holds the last snapshot queued in `EnqueueIfNeeded`, not the last one the worker finished sending, as its own doc comment already says. So it becomes `_lastQueuedState`. `hostEntries` holds the result of `Dns.GetHostAddresses`, which returns addresses, not host entries, so it becomes `hostAddresses`. Both are private or local, so nothing outside those files should be affected, though I'll search for any other references to be sure.

No test should need changing. Existing tests on the generated command text should still pass unchanged. If coverage is thin, a useful test would check that a layer name with surrounding spaces produces a `SelectedName=` value that is trimmed and encoded once. It should also check that the cache key is "T:" or "V:" plus the trimmed name, and that a name ending in ".SOURCE" in any case gets the image visibility functions.